When a node update fails and the node is locked by someone else, the missing-file list should say "<path> is locked by <owner>". Today that message shows up only when the lock belongs to the current session user, so other owners' locks go unexplained.

In the failure handler, after the stack trace is logged, the code reads node.getLockOwner() and compares it with MyHttpClient.GetUserID(cmsSession). The condition requires the owner to equal the session user. That is backwards. A lock held by the current user is not the likely cause of the failure. A lock held by another user is the case worth reporting. So I negate the equality check and keep the null guard, so a node with no owner still adds nothing. The message text built through setListOfMissingFile stays as it is.

I am keeping the comparison case-sensitive, as it is now. Whether user IDs can differ only in case probably needs a look at how GetUserID and the lock owner are formatted. A test should cover three cases: a node locked by another user produces the "is locked by" entry, a node locked by the session user produces none, and an unlocked node produces none.